In CreateButton_Click, the local variable that holds the IP address from the network settings is called IPAdres. The name is misspelled and breaks the casing style of the other locals. It should read clearly as an IP address, with the static-IP check behaving exactly as before.

In CreateButton_Click I read the network type, then build three strings from the IP, mask and gateway masked text boxes. Each one has spaces, zeros and dots stripped out. When NetworkType is "STATIC IP" and any of them comes out empty, I show "Не заданы сетевые настройки." and return. The first local is named IPAdres. That is misspelled, and it does not fit Mask and Gateway or the usual Ip casing. I am renaming it to IpAddress and updating its only use in the IsNullOrEmpty check. This is a naming fix, so the stripping, the condition and the message stay as they are.

I am leaving the control name IpAdressMaskedTextBox alone, even though it has the same misspelling. It is a field on _networkSettings and is probably referenced from designer code or elsewhere, so renaming it would mean tracking down every reference. Since the variable is local to this method, nothing outside it changes. A test only needs to confirm that the method still rejects the same inputs as before.